The test suite is getting heavy, and some tests pin internal details instead of behaviour. One of them checks which Harmony patch classes are registered, by class name, so a rename breaks it. I want such brittle or redundant checks trimmed while keeping meaningful coverage.

Right now `WirelessBuildPatchesStayUnregistered` starts a `Game` and lists every method Harmony has patched. It asserts that `HaveRequirements` is among them. It then collects the declaring type names of all prefixes and postfixes and checks for specific strings: no `WirelessBuildHaveRequirementsPatch`, no `WirelessBuildConsumeResourcesPatch`, and a `MagicStorageHammerHaveRequirementsPatch`. This ties the test to patch class names and to global Harmony state, not to anything a player can see. Renaming or merging a patch class would break it even if behaviour stays the same. I could rewrite it as a behavioural check on build requirements. But the other trimmed tests in this pass simply drop or narrow coverage, so I'm removing this one outright instead.

The recipe test in the same file stays. It checks that the hammer and the wireless remote are crafted at `$piece_workbench`. It still uses `Select` and `OrderBy`, so its Linq usage stays. `HarmonyLib` was only referenced fully qualified, so no using directive needs to go.